When a user declines the Windows elevation prompt during a restart-as-administrator, the app crashes with an unhandled exception instead of carrying on. Declining elevation should not crash anything: the relaunch attempt should be dropped cleanly and noted in the trace output. Separately, the two small registry reads leave their registry key handles open. Those handles should be released once the read is finished.

RestartAsAdmin builds a ProcessStartInfo for CurProcessPath with Verb "runas" and calls Process.Start directly, then calls WaitForInputIdle(5000) on the result. When the user clicks No on the elevation prompt, Process.Start throws System.ComponentModel.Win32Exception. That exception escapes uncaught here, and the WaitForInputIdle call is never reached. I want to catch exactly that exception type around the Start call, write the message to Trace, and return early. That way procV is never dereferenced after a failed start. I am deliberately not catching a broad Exception, so that unrelated failures still surface. Whatever follows WaitForInputIdle in the method, probably the exit of the current process, is skipped on decline. I still need to check that callers cope with the method returning normally in that case.

The two registry readers call OpenSubKey and never dispose the RegistryKey. Wrapping each in a using statement around the existing null check keeps the current behaviour: a null key still yields "" or false, and the surrounding try still handles errors. The handle is then closed on every path. A UI test for the declined prompt is hard to automate. A test should at least confirm that the registry readers still return "" and false when the keys are absent.